In the revolve annotation code that stacks geometric tolerance frames, the frame width returned by CreateFrame goes into a local named `width2`. The name sits next to the outer `width` and suggests a second width or a squared value, so the loop is hard to read. Rename it so it clearly means the current frame's width, with no change in behaviour.

The loop over `stack.Items` builds each frame through `GeometricAnnotationExecutor.CreateFrame` and deconstructs the result into `frame`, `width2`, `height` and `direction`. That width is copied into the outer `width`, which ends up holding only the last frame's width, as the comment says. The same value is also passed to `PlaceFrame`. With two similar names in scope, it is easy to assume `width2` is a derived or second measure, or to pass the wrong one to `PlaceFrame`. Naming it `frameWidth` says it belongs to the frame just created and keeps it apart from the outer `width`, which holds only the last frame's width and is used to place the roughness symbol.

This is a rename inside one local scope. The deconstruction, the assignment to `width` and the `PlaceFrame` argument are the three uses shown here and all must change together. I should still search the method for any other reference to `width2`. Nothing moves: `at`, `y` and the first-frame-only anchor and knee stay as they are. Existing placement tests should pass unchanged. No new test is needed beyond confirming that stacked frames and the roughness symbol keep their positions.